The two three-state checkboxes, chkBypass and chkreassignresources, are each wired to the handler named after the other box. It works, but errors from one box are logged under the other's name, which misleads anyone reading the log or the code. Each box should have its own matching handler, with no change in behaviour.

At the moment chkreassignresources.CheckStateChanged is hooked to chkBypass_CheckStateChanged, and chkBypass to chkreassignresources_CheckStateChanged. Inside, the method named for Bypass tests chkreassignresources.CheckState, and the method named for reassign tests chkBypass. So at runtime each box does reach the logic that reads its own state. The names are crossed, though, and so are the ErrorLog labels. A failure while toggling reassign resources is recorded as "chkBypass_CheckStateChanged", and the comments had to explain the mismatch.

I'd rather rename than rewrite the bodies. I'll swap the two method names in the code file, together with their ErrorLog strings, and point each designer hookup at the handler named for its own box. Each body keeps the logic it has now, so what happens on each click stays the same, including the Indeterminate branch that ignores the three reassign sub-boxes. The designer wiring and the method names must stay in step, or the build breaks or the handlers end up crossed again. A test should toggle each box through checked, unchecked and indeterminate. It should check that the save button follows that box's own state when bIsAdminAccess is set, and that a forced exception is logged under that box's own handler name.